When someone edits the unit cell of a product component row that has no unit yet, the editor opens empty. The user then has to look up and pick the unit by hand, even though the row already points to a stock item with its own unit. The editor should start with that stock item's unit to save time and avoid mistakes.

The product items grid binds its rows to StockProductItem, and the unit column is _cboProductUnit. A row whose StockUnit_FK is 0 but which already has a RefStockItem shows an empty unit editor. In that case the obvious default is the referenced stock item's StockUnit_FK. I want to set the value only when the editor is initialized, and only for that column, instead of writing StockUnit_FK onto the item when the reference changes. That way nothing is committed unless the user actually confirms the edit, and a unit the user already chose is never overwritten.

The guards cover these cases: e.Row can be null, DataBoundItem may not be a StockProductItem (for example the new-row placeholder), and RefStockItem may not be set yet. In each case I leave the editor alone. The handler also has to be wired to the grid's CellEditorInitialized event, probably in the designer, and that needs a check. A test should open the unit editor on an item with no unit but with a reference and expect the referenced unit. It should also expect an item that already has a unit to keep it, and an item with no reference to stay empty.